The error logging in the planet design add-request handler passes its messages through a redundant `(object)` cast before `Debug.LogError`. This clutters the code and obscures intent. The calls should read as ordinary string logging, and the messages and early returns should behave exactly as they do now.

In the PlanetDesignObject_RequestAdd handling, three lookups on `_localDataBlackBoard` each log an error and return early when their key is missing: "DataKey_PlanetDesignInfo", "DataKey_ExternalEventNotifier" and "DataKey_ExternalDataBlackboard". Every one of those `Debug.LogError` calls casts a string literal to `object`. That cast adds nothing. `Debug.LogError` takes an object message, so a string literal converts on its own, and the same overload gets picked either way. The cast is noise, and it makes readers wonder whether it matters.

I'll drop the cast from all three calls and leave the message text, the checks and the early returns as they are. I could switch to string interpolation or a shared logging helper, but that would change more than the cleanup needs. I'll look at other `Debug` calls in this file in case they carry the same cast. There's no behaviour to test beyond the build still compiling and each failed lookup logging the same message as before.